With house picks chosen, the system lists for a line size (computed systems, Weefs and the private library) are drawn for the wrong count of numbers, so the wrong systems are offered. Imported lines also come out empty, because the parsed numbers are never kept.

When a line-size button is clicked, the handler asks f1.laJola.listRange, weefs.listRange and myLib.getList for systems over maxSidori - getK(): the marked numbers minus the fixed ones. The house picks are not taken out of that count. The slip builder expands a system only over the free marked numbers and then joins each line with the fixed numbers and each choice of house picks. So the lists should be keyed on marked minus fixed minus house picks. I subtract getTnLength() in all three calls so they stay consistent. I still need to check that this count can never go negative or below the line size, and what the lists return if it does.

In the import loop, each cell's text is cut at '#' to drop a trailing remark, but the number is never written to torim[k, j]. Imported lines therefore keep the array's default values. I store Convert.ToByte(st) there. An empty or non-numeric cell will now throw, so I need to look at how the surrounding code handles that. A test should load a small file, with and without remarks, and check the exact bytes in torim. It should also check that the line lists change as house picks are added.